When a conversion load is aborted because the files would exceed the sounder memory (500 KBytes), the form's periodic timer stays stopped. Background updates silently cease until something else restarts it. After an aborted load, the form should resume normal periodic operation.

In the conversion load handler, the early-return paths restore the load button's text and enabled state and set Conv.AllowUpdates back to true. They do not turn timer1 back on. The handler probably stops the timer before loading so it does not run mid-operation. Only the normal completion path then restarts it, so the user sees a usable button while the timer-driven work stays dead. I could restructure the handler around a try/finally, but the two bail-out blocks already restore state inline. Re-enabling timer1 right next to Conv.AllowUpdates in both places matches that pattern and keeps the change small. Other early exits in the handler still need a look for the same omission.

The UI test already drives the over-capacity case with a 40-second long.wav. It then checks that the "exceed the sounder memory of 500 KBytes" message appears. I'll add an assertion right after that check that timer1 is enabled. This pins down that an aborted load leaves the form's timer running.